The helpers that operate on `ListId` values carry opaque three-letter names: `ggj` assigns one `ListId` into another, `gfi` yields a `ListId`'s characters, and `giu` exchanges two `ListId`s. Call sites such as `SetCableListId`, `SetOrderType`, the content-control lookups and the element fill/rotate/swap routines are hard to read and review because nothing says what each call does. The `SetCableListId` doc comment also names `ggj` directly. These helpers should have descriptive names that state their behaviour, and every caller in the project and the comment should use them, with no change in behaviour.

Right now this module reaches `ListId` values through three helpers with unreadable names. `SetCableListId` and `SetOrderType` call `ggj` on the `ListId` at byte offset 40 or 84 inside a `Connection`, and the doc comment says this assigns through the existing list rather than replacing the pointer. The fill routine calls `ggj` twice per 56-byte element, once at the element start and once at offset 28. `FindContentControlByName` and the earlier lookup that compares `parts[3]` both build the wanted string with `new string(gfi(name))`. The rotate loop and `SwapElements` call `giu` on both 28-byte halves of an element. From these uses, `ggj` is an in-place assignment, `gfi` returns the characters of a `ListId`, and `giu` swaps two `ListId`s.

Nothing is broken. The problem is that a reader has to work out these meanings again at every call site. I'm renaming them `AssignListId`, `GetListIdCharacters` and `SwapListId`, so the name says what happens and the argument order, destination first and source second, is easier to check. I considered adding explanatory comments at each call and keeping the old names, but that spreads the explanation across many places when one rename fixes all of them. I'm not adding forwarding wrappers under the old names either. The helpers are internal, so keeping the old names alive would only leave two spellings for the same thing.

The doc comment on `SetCableListId` mentions `ggj` by name and has to follow the rename, or it points at something that no longer exists. The definitions of the three helpers live in another part of this partial class or in another file, and they get renamed along with them. Every other caller in the project needs updating too. I'll search the whole solution for `ggj`, `gfi` and `giu`, because an identifier that short could also appear inside an unrelated identifier or string. Any hits like that must stay as they are.

Call order, offsets (40, 84, 28, 56) and argument order all stay exactly as they are. That includes the `target != current` guard in the rotate loop and the `_Left != _Right` guard in `SwapElements`. A build confirms that no caller still uses an old name. If there are existing tests for setting a connection's cable list or order type, filling or swapping element pairs, and finding a content control by name, they should pass unchanged. Where those areas have no coverage, it's worth adding a check that a set value reads back equal through the matching getter and that a swap exchanges both halves of the elements.